In the wrapper classes, the local variable that holds the result of InteropTrace.Log.BeginNativeCall is named nativeLogToken. The name suggests a token that belongs to, or is handed to, native code. In fact the value only pairs a trace entry that begins a call with the entry that ends it (EndNativeCall or HandleDestroyed). It is never passed to the native functions. Readers debugging interop traces get misled by this. The variable should have a name that says it identifies a traced call, and every wrapper class should use that name. Runtime and trace behaviour must not change.

Every native entry point in these wrappers follows the same pattern. Before the native function runs, InteropTrace.Log.BeginNativeCall is called with the function name and the current Handle, or default in the constructor, where no handle exists yet. Its result goes into a local called nativeLogToken. After the native function returns, that local is passed back as the first argument to InteropTrace.Log.EndNativeCall. In PrivateDestroyHandle it goes to HandleDestroyed instead. The native function never receives the local. It takes only the handle, its arguments and the error out-pointer.

The trouble is the word "native" in the name. Next to raw IntPtr handles, outErrorHandle and pointers returned from native code, nativeLogToken reads like one more value that came from the native side or will be handed to it. One of the sibling wrappers has a doc comment stating that the value belongs to the trace log and is not passed back to native code. That comment only needs to exist because the name says otherwise. What the value really does is identify one traced call, so that begin and end records can be matched. callId says this directly and is short enough for these already long lines.

I could instead change InteropTrace itself, for example by returning a dedicated struct or renaming the BeginNativeCall parameters. That would widen the work into the tracing API and every caller's types for a problem that is really just a local name. I am keeping the return type as it is. The explicit System.Int64 declarations stay System.Int64, and the destroy paths keep using var. The only difference is the identifier, so the compiled behaviour and the trace output stay as they are.

I need to check for name collisions in each method I touch. In this class the locals are outErrorHandle, __returnValue and returnValue, and setters have the implicit value parameter. None of them is callId. The constructor path with default as the handle, the getter that converts a string before EndNativeCall, and the enum getter that logs IntPtr.Zero all keep their current order and arguments. Only the identifier in the BeginNativeCall and EndNativeCall pair changes. The comments that explain those choices can stay, since none of them mention the old name.

The same rename has to go through every wrapper in the namespace, not just this one. Otherwise the codebase ends up with two names for the same thing. That covers the dynamic entity observation, query result and edit fields info wrappers, plus the rest that follow this pattern. A project-wide search for nativeLogToken should come back empty afterwards. Any documentation or comments that refer to the old name probably need the same update, and I still need to look for those.

Since behaviour should not change, the main check is that everything compiles and existing interop and trace tests still pass. A useful test would make sure that for a getter, a setter, the constructor and disposal, the identifier recorded by the end entry (EndNativeCall or HandleDestroyed) equals the one returned by BeginNativeCall. That guards against a rename pairing the wrong variables. It would also show that the trace log contents, such as the function names, handles and IntPtr.Zero placeholders, are unchanged.